The update checker verifies its signed manifest with its own copy of the ECDSA check that module packages also perform. A manifest with a missing release, or a missing or malformed signature, fails with a raw .NET exception instead of "The update manifest signature is not valid." Both checks should share one verification routine and report such manifests with that message.

Right now the update checker does its own verification. It creates an ECDsa key, imports the channel's base64 SPKI public key, and verifies the UTF-8 bytes of `signed.Release` against the base64-decoded `signed.Signature`, using SHA-256 and DER signature format. `ModuleCatalog.Verify` does the same work, but it tolerates a null manifest and catches the `FormatException` from a bad signature string. The update path does neither, so a null release or signature throws `ArgumentNullException` and a malformed signature throws `FormatException`, all before the intended `InvalidDataException`.

I'm pulling that logic into one internal static helper on `ModuleCatalog` that both callers use. It keeps the tolerant handling, which I'm making shared rather than copying into the update code. `Verify` then uses it with `publisherKey`, and the update check passes `channel.PublicKey`. After that, `System.Text` is no longer needed in this file. Tests should cover four update-manifest cases: a valid signature passes, a tampered release is rejected, a non-base64 signature is rejected, and a null signature is rejected, each of the last three with the "not valid" message. They should also check that module verification behaves as before.